The build box actor no longer compiles. It still uses the old button-state names Clickable and Clicked. The button-state enum now offers only VisibleAndEnabled, VisibleAndDisabled and Hidden, and has no value for a highlighted or a completed box. The actor also relies on members of the build box, hull, timeline and carryable base that are missing.

The actor must build again and behave as before:
- a clickable button is visible and can be pressed,
- a pressed button stays visible but cannot be selected,
- the highlight appears only while the player looks at a clickable box.

The actor maps the owning object's ButtonState onto the construct button in SetButtonState. It makes the button active for Clickable, Clicked, Highlighted and Completed, and selectable for Clickable, Highlighted and Completed. The highlight instance is on only for Highlighted. Only Clickable enables interaction and switches control mode by HasLaser. In the update path, a highlighted object in Clickable goes to Highlighted, and an unhighlighted one in Highlighted falls back to Clickable. None of those names match the enum, which offers VisibleAndEnabled, VisibleAndDisabled and Hidden.

I could rename the enum back, but VisibleAndEnabled and VisibleAndDisabled are probably used elsewhere. The hull's build start and deconstruction already set VisibleAndDisabled. So I keep the enum names and map Clickable to VisibleAndEnabled and Clicked to VisibleAndDisabled. Their meanings line up: enabled and interactable versus shown but inert. Highlighted and Completed have no counterpart, so they become new members of the enum. I append them after Hidden, so the first three values keep their positions, which matters if the states are serialized anywhere.

The actor also reads members that don't exist yet: a target, a delayed-event runner, the effect registry and a context info object. It also overrides carry hooks. Rather than growing the actor file, I make BuildBoxActor partial and put those members in a companion part. BuildBox, Hull, the timeline controller and the carryable base get partial parts too. The comments in SetButtonState still say "Clickable" and "Clicked", which is worth tidying while I'm there.

Edge cases:
- The object's ButtonState setter raises its event only on a real change, so the per-frame highlight check doesn't spam listeners.
- When a highlighted box is cleaned up, it has to go back to VisibleAndEnabled, not stay Highlighted.

A test should pin SetButtonState for every member:
- VisibleAndEnabled: active, selectable, interactable.
- VisibleAndDisabled: active, not selectable, not interactable.
- Highlighted: active, selectable, highlight on, not interactable.
- Completed: active and selectable.
- Hidden: inactive.

It should also check the round trip between VisibleAndEnabled and Highlighted as the Highlighted flag flips.